Weights are inconsistent across the reporting screens. The batch report already shows weighings in grams (kilograms on the factory-mode special machine), but its material trace grid still shows kilograms and is labelled "重量(kg)". The barcode reprint list (batch weight) and the finished work order list (order and rejects weight) also show raw kilograms. Operators who read grams everywhere else misread these figures by a factor of a thousand. All three should follow the same unit as the rest of the batch report, and the trace column header should say grams.

Today the database stores weights in kilograms. `B_BatchReport` already has a `Unit` factor: grams in general, kilograms for the factory-mode special machine (FunctionType 3 / MachineType 99). Its weighing, alarm and other queries apply that factor, but `GetTraceData` selects `r.[WeighingValue]` as stored. Its doc comment even says the trace is in kg, and the `WeighingValue2` column in the form designer is headed "重量(kg)". In the same way, `GetPrintBarcode` returns `sum(r.[WeighingValue])` as `BatchWeight`, and `GetFinishedWorkOrder` returns `OrderWeight` and `RejectsWeight` unscaled. So the screens disagree about units, and the cause is simply that these three queries were never given the factor.

The fix I prefer is to scale in SQL by passing `B_BatchReport.Unit` as an `@Unit` parameter and multiplying the selected columns, aliased back to their original names. The grids bind by `DataPropertyName`, so no binding changes. Converting in the forms after loading would be another option, but it would spread unit logic into three UIs. Keeping `Unit` as the single source means the factory-mode machine keeps kilograms automatically.

`GetPrintBarcode` goes through a shared `Query` helper that builds the parameter list. I add `@Unit` there once rather than changing its signature. The other callers of `Query` will receive an unused `@Unit` parameter. That should be harmless, but I still need to check that the DB layer does not reject unused parameters. For the batch weight I multiply the sum, not each row. The result is the same, and it keeps the `group by` untouched. The trace header in the designer becomes "重量(g)". Its "N1" format stays, which is fine for values like 351.5.

There are edge cases. In factory mode the header says grams while the values stay in kilograms. The other batch report columns probably have the same issue, so I keep it consistent with them rather than solving it here. Printing from the reprint screen is the other risk: if the printed label reads `BatchWeight` from this same table, it would now print grams. That path needs a look before I call this done. I also drop "kg" from the doc comment on `GetTraceData`, and update the ones on `GetFinishedWorkOrder` and `GetPrintBarcode` so they state grams and point to `B_BatchReport.Unit`.

For the test, I seed one finished work order with `OrderWeight` 1.1 and `RejectsWeight` 0.05, plus two in-bucket weighings of 0.3515 and 0.211 under one barcode. I then open the reprint, finish-order and batch-report forms, set the date range and query. Expected values are a batch weight of 562.5, order and rejects of 1100 and 50, and trace values of 351.5 and 211 once the work order and its first batch are selected. This assumes the test machine is not in factory mode. The test also asserts that no message boxes appeared.

The reprint screen (M056) runs its query in the background, and the quick date range fires a query when the forms open. So the test needs a small polling helper that pumps `Application.DoEvents` with a timeout. It waits until `btnQuery` is enabled again before setting dates, and waits until the barcode row appears before asserting. Otherwise the test would be timing-dependent.